When a data concentrator is built from IEDs where one name starts with another's, such as IED1 and IED10, the domains get rewritten under the wrong IED. Rows of IED10 should map to IED10's renamed LDevices, and rows of IED1 should map to IED1's.

Right now, when I rewrite the DOMAIN parameter, I loop over IedNames and take the first name that domainvalue.Contains. A domain like "IED10LD0" contains "IED1". If IED1 comes first in the list, the code strips four characters and builds ServerIED + "IED1" + "_DC_" + "0LD0", which is not a real LDevice. Contains also matches the IED name anywhere in the string, not only at the start.

I'll require that the domain starts with the IED name, and that the remainder is an actual LDevice inst of that IED. I check that with a SelectSingleNode lookup on IEDList[iedname] using xmlNSMgr. Sorting names by length would be brittle and still wouldn't confirm the LDevice exists. The lookup settles the ambiguity whatever the order, and a domain with no matching LDevice is left untouched. A test should build an SCD with IED1 and IED10 and assert that both the IED1_DC_CTRL and IED10_DC_CTRL mappings appear.